The WinForms barcode controls keep their shared encoder in a private field with a two-letter name: `lb` for the linear control and `dm` for the Data Matrix one. Anyone reading prepareBarcode, the on-screen drawBarcode(Graphics), drawBarcode() or SaveAsImage has to work out what those letters stand for. The field should have a name that says plainly what it holds, matching its type, so the rendering code reads without guesswork. The public surface, the settings passed to the encoder, and the output of every render path must all stay exactly as they are.

At present the linear control owns one Linear instance in a private field called `lb`. The constructor creates it after filling in the defaults for the backing fields. prepareBarcode copies every backing field onto it: type, data, checksum, margins, resolution, colours, fonts, supplement settings, Codabar start and stop characters, composite symbol, segment width and so on. The on-screen drawBarcode(Graphics) sets PageScale to 1, swaps the encoder's Resolution for the graphics DpiX, draws, and then restores the old resolution. drawBarcode() and both SaveAsImage overloads call prepareBarcode and then hand off to the same encoder.

Nothing is broken. The problem is readability. `lb` appears on every statement of the long prepareBarcode method, and a reader sees a wall of `lb.` prefixes with no hint of what they mean. The Data Matrix control has the same issue with `dm`. I want both fields named after their types, `linear` and `dataMatrix`. That makes the field self-describing, and the two controls follow one rule for naming their encoder.

I could also rename more broadly, for example `encoder` or `barcodeEncoder` in every control, so each class has the same field name. That reads less well next to the explicit types, and the existing summary comment already calls it "one encoder", so the type-derived name together with that comment is enough. I also considered turning the field readonly or touching the prepareBarcode logic while I'm in there. I'll leave that out so this stays a pure rename that is easy to review. The doc comment above the field doesn't mention the old name, so it stays unchanged.

The name `linear` differs from the type `Linear` only by case. C# handles that fine, but I need to check that every static reference such as Linear.DefaultCompositeSymbol and Linear.DefaultSegmentWidth in the constructor still resolves to the type. Because C# is case-sensitive, it does. The assignment `linear = new Linear()` stays unambiguous for the same reason. The same holds for `dataMatrix` against DataMatrix.DefaultForeColor in the other control. The field is private, so nothing outside the class can refer to it. I should still search the project for any reflection or designer-serialized references to `lb` or `dm`, though a private non-property field is probably not serialized by the designer.

Every use has to change together. That means the declaration, the constructor assignment, all the assignments in prepareBarcode, the save/restore of Resolution in drawBarcode(Graphics), the return in drawBarcode(), and the two SaveAsImage calls. The Data Matrix control gets the matching edits across its declaration, constructor, prepareBarcode and drawing code. A missed occurrence would fail to compile, so the build itself catches incomplete renames.

Tests should confirm that behaviour is unchanged. Rendering a control with fixed settings should produce the same bitmap through drawBarcode() before and after the rename. SaveAsImage to a stream should produce identical bytes. The resolution restore should still work: after an on-screen draw at screen DPI with a different Resolution, a following drawBarcode() should still render at the configured Resolution. Running those for both the linear and Data Matrix controls covers the whole change.